On the stock detail screen, switching between the 資券 (margin/short) and 法人 (institutional) tabs reports the wrong tab to analytics: each records the other's page. Each tab should log its own page, so usage figures per tab are correct.

In the tab-switch handler, case 2 awaits ViewModel_3_3_1_3.ShowLoad() and then calls HttpDataFridge with stockIDLegalInfo. Case 3 awaits ViewModel_3_3_1_2.ShowLoad() and reports stockIDCouponInfo. The view models are probably the right ones for each tab, since the content that appears is correct. Only the data-fridge enum values are crossed, so the fix is to swap those two arguments. Renumbering the cases or swapping the ShowLoad calls would break the content itself. The other cases, including case 4 with Request11(StockId, "Q"), stay as they are.

I still need to check which tab each index maps to, and that stockIDCouponInfo and stockIDLegalInfo produce page names matching 資券 and 法人. The test should tap every tab in turn: 績效, 資券, 法人, 季報/年報 and 基本. After each tap it should assert that the last recorded event starts with "page|個股資訊_" followed by that tab's name. That check would catch any tab that reports the wrong page.